When a mission succeeds or the player crashes, the main menu music comes back after the length of the time-up sound, not after the sound that actually played. This can cut that sound off or leave silence. The menu music should return only once the clip that just played has finished.

At present the success handler plays missionSuccessful, and the crash handler plays gameOverCrashSound. Both turn off the gameplay music object. Both then schedule PlayMainMenuSTK with Invoke, but the delay comes from gameOverTimeUpSound.clip.length. Comments explain that this is on purpose, yet the result is tied to an unrelated clip. If that clip is shorter, the menu music overlaps the success or crash sound. If it is longer, there is a gap of silence. The fix is to use the length of the clip each handler actually plays, and to drop the comments that explain the old coupling. The time-up handler probably already uses its own clip, but that still needs a look.

I could have added one shared delay value or a helper. Each handler already holds its own AudioSource, though, so reading that source's clip length is the simplest and most direct choice. One edge case: if either AudioSource has no clip assigned, clip.length will throw, just as it would have for the time-up source before. A test should check that the time passed to PlayMainMenuSTK equals the length of the clip that was played, in both the success and the crash case.